The user data test setup can't be reused by other test classes. City tests, for example, need the same application context plus city services and a controllable clock, so the setup would otherwise be duplicated. I want tests elsewhere to reuse it, adding their own bindings and their own date/time service.

Today UserDataContext is private. It builds a Context on a new "Application" ContextView and binds ConfigService, a real DateTimeService, LocalUserDataService and RemoteUserDataService. It then starts the context and calls Init on the two user data services. Load is private too. A city test needs all of this, but it needs a mock clock and extra services such as ContentService, CityModel, tracking and timed events. Those bindings probably have to be in place before context.Start() so injection sees them.

I'll make both helpers internal and add an optional bindMore callback that runs on the injector right before Start. When a caller passes bindMore, I'll skip the default DateTimeService so the caller can bind its own IDateTimeService without a double binding. That means any caller with bindMore has to bind a clock itself. This is simpler than a separate clock parameter. Existing callers pass nothing and keep the current behaviour. A city test should check that the context loads and that the city commands run with the mock clock.